When several meshes are merged into one skinned mesh, every piece is rendered with a single material, even though each source mesh contributes its own material to the list. The merged character should keep one material per original mesh, so each part looks the way it did before merging.

In U3DUtils, the merge routine builds a new Mesh on the SkinnedMeshRenderer and calls CombineMeshes on the collected CombineInstances with mergeSubMeshes set to true and useMatrices set to false. Afterward it assigns a materials array built alongside the combine list. With merging on, the result has only one submesh, so every entry of that array is drawn over that one submesh, one on top of the next, instead of on its own part. That is the cause of the wrong appearance. The fix is to pass false for mergeSubMeshes, which gives one submesh per CombineInstance, in the same order in which materials is filled.

I will leave useMatrices false, because vertices are meant to stay in each mesh's own space for skinning. I will rewrite the comment so it matches the new flag. One thing still needs a look: whether bones and bindposes line up across submeshes, and whether any source mesh has more than one submesh itself, since that could break the one-to-one mapping to materials. A test should check that the combined mesh's subMeshCount equals the number of materials.